In the avatar-building code, the two local bone-map variables have swapped names. The one named `boneMap` holds the reverse map (Unity human bone name to skeleton bone name), and the one named `reverseBoneMap` holds the forward map. This makes the code misleading and easy to break when edited. Each variable should carry the name of the map it actually holds, with behaviour left exactly as it is.

Right now the required-bone check stores the result of `GetReverseBoneMap()` in a variable called `boneMap`. It indexes that variable by `HumanTrait.BoneName[i]` to get the skeleton name it needs, and as the comment says, it throws if an entry is missing. Further down, the result of `GetBoneMap()` goes into a variable called `reverseBoneMap`, which is used with `TryGetValue(jsonBone.name, out humanName)` to fill each `HumanBone`. The lookups themselves are correct, but each name says the opposite of what the variable holds. Anyone reading `reverseBoneMap.TryGetValue(jsonBone.name, ...)` would reasonably think the lookup goes the wrong way.

I'll swap the names so each variable matches its source function, and leave the calls, keys and control flow alone. Both names are already declared in the same method scope, so swapping them causes no new clash. I still need to check that no other use of either name in the method gets missed, because a stale reference would now silently point at the wrong map. Since this is a pure rename, a test only needs to confirm that avatar building yields the same human-bone mapping and required-bone result as before.